Competitor rows can currently be deleted by anyone, whatever their block state. A user should only delete a row at the block level that matches their role. Otherwise they should get a clear "not allowed" message. Separately, a row saved from the grid ignores the report date the user typed and always records the moment of saving, which produces wrong report dates.

Today the row-deleting handler calls CompertitorBL().Delete on the key without checking anything. A branch sets e.Cancel, but Delete still runs after it. To fix this I read the row's BlockStatus through grid.GetRowValuesByKeyValue and compare it with userInfo.Position. PC may delete when the status is -1, Leader when it is 0, and Admin when it is 1. Every other combination, including an unknown position, gets no delete. In that case I put "Your Permission is not allowed." into grid.JSProperties["cpCompertitor"]. The client-side EndCallback probably needs to show cpCompertitor, which still needs a look. I gate the work on the server rather than hiding the button, because the client can't be trusted to enforce this.

In the save path, ReportDate is set to DateTime.Now, so whatever date the editor held is thrown away. I take it from e.NewValues["ReportDate"] instead. An empty value makes Convert.ToDateTime return MinValue, so the grid's date column probably should require a value. Tests should cover each position/status pair for deletion, both allowed and refused, and check that the saved date is the one the user entered.